There is no test that confirms the saved templates settings file survives a write and read round trip. We need coverage showing that the last update date, file version and each template's version, cloud version and description come back intact, while the per-row selection state does not persist. Otherwise settings could silently corrupt or leak UI state.

The saved templates settings, a TemplatesSettingsM holding LastUpdateDate, file_version and the TemplateFilesCollectionM list, are written and read through IDataIOService. Existing tests in this class cover fetching metadata from the template server fixture and deciding when to refetch based on the saved date, but nothing checks what actually persists to the setup file. My concern is that IsSelected is row state for the UI. It probably carries an attribute that keeps it out of serialization, but I need a test to pin that down, because a refactor could start writing it and restore stale selections.

I'll build the settings from the fixture's metadata list, set CloudVersion and IsSelected on the first template, and write to fx.DataDir under Strings.Static.TemplateFilesetupFileName. Then I'll read it back. The assertions are that the date and file_version "2" round-trip, and that GetTemplateFileByName("road.dwt") returns version "2025.5.8", the set CloudVersion, description "Roads", and IsSelected false. Those expected values assume the first template in the fixture data is road.dwt, which I still need to confirm. No production code changes.